The gameplay components are full of redundant casts, such as ((TorqueObject)x).Components, "as T2DSceneObject" on values that already have that type, and "as" on generic FindComponent results. They add clutter, hide the real types, and make collision and template code harder to read and maintain. Remove them across the components without changing any behaviour.

In the collide handler here, DoCollide casts theirObject, which is a T2DSceneObject, to TorqueObject just to reach Components. The tile-destroy path does the same with TileGrid before looking up BackgroundComponent and its TileProfiles. T2DSceneObject probably inherits from TorqueObject, so Components, MarkForDelete, MarkForTemplate and IsRegistered all resolve without the cast. That makes the cast pure noise. The same pattern appears in the other components. Some places upcast with "as T2DSceneObject". Others write "as" on a generic FindComponent<T>() that already returns T. One assigns GameObjects.CurrentGame.Ship "as DamageableComponent".

I'm removing the casts rather than adding helper accessors, because member lookup and overload resolution stay the same. Where the old code used "as", a null source still produces a null receiver, so any null behaviour is unchanged. One thing to check is that each removed cast really was an upcast or an identity conversion. Also check that no member is shadowed on a derived type, since that would change which member binds. The existing collision and damage behaviour should stay identical, and the build should produce no new warnings.